The article content localization panel's language dropdown has no languages in it, so an editor on a multilingual portal cannot pick, say, German to translate an article's title, summary and URL into. It should offer every portal language except the default, which should be named as the source language.

Right now nothing fills ddlCLLanguageSelect. The page loads the portal's locales through SetLocales and GetLocales2, and it sets LocalizationEnabled when there is more than one. The media localization panel already builds its own list from those locales. The content panel, though, never gets its items, and lblDefaultPortalLangugage stays empty. I am adding a small helper next to the existing localization code. It walks GetLocales2().Values, puts every locale whose Code differs from PortalSettings.DefaultLanguage into the dropdown as Text/Code, and writes the default's Text into the label. I am copying the media panel's approach rather than reusing its dropdown, because the two panels keep separate selections.

The helper is called from the load path, and only when LocalizationEnabled is true and the request is not a postback. That way the items survive in view state and the editor's choice is not reset on save or copy. A test on a portal with en-US as default and de-DE should check that the selector defaults to de-DE, and that saving, reopening, copying the defaults and deleting all work for the German content.